When an achievement unlock or increment fails, for example because the Google Play Games server is unreachable, the game still treats it as successful. The callback fires and the achievement can turn claimable. A failure should leave the achievement untouched and fire no callback. Completing the last step later should make the prize claimable.

The manager passes the same handler, OnAchievementUnlockDone or OnAchievementIncrementDone, as both the success and the failure callback to the Google handler. A failed unlock therefore sets the state to Unclaimed and invokes the caller's callback. The callback itself lives in a shared _onAchievementDone field, so a later request can overwrite it before an earlier one completes. The increment path also never updates CompletedSteps locally. It probably relies on the ReloadAchievements refresh to learn the new step count, which means reaching the final step may not flip the state in time.

I'll drop the shared field and capture onDone in a lambda per request. Failure gets a null callback, and I need to check that the handler accepts null. On success the increment adds numSteps to CompletedSteps, clamped with Math.Min to NumberOfSteps, before the completion check runs.

The test should cover both cases. With the server unreachable, both an increment and an unlock-type achievement produce no callbacks and every achievement stays Locked. Once the server is back, the final SuitUp1 step yields exactly one Unclaimed callback.